Code elsewhere in the UI assembly that manages panels cannot invoke a panel's show and hide lifecycle hooks directly. It needs to, so that per-panel subscriptions such as the selected-order listener are set up and torn down whenever the panel's visibility changes.

Today this panel overrides OnShow as protected. It calls the base, subscribes SelectedOrder_OnPropertyChanged on Hub.Instance.SelectedOrder, and loads ListView.List with the selected order when _LastActivePanel is this panel. OnHide unsubscribes and then calls the base. Only the panel's own hierarchy can reach these hooks. The base panel's virtual OnShow, OnHide and OnToolBarVisibleChanged are probably being widened to protected internal so that assembly code can call them. In C#, an override in the same assembly must repeat protected internal exactly, or the build fails. So every override in this assembly has to change together: this panel, the widget and tile panels, the tickets and the margin calculator. A public wrapper on the base would also work, but it would expose the lifecycle to every caller. Widening to protected internal keeps it internal to the assembly.

Overrides in other assemblies should stay protected, and that still needs a look. The bodies stay as they are, including the order of the base calls and the unsubscribe-before-base in OnHide. A test should drive OnShow and OnHide from assembly code and confirm three things. The selected-order handler is attached while the panel is shown. A later selection change no longer reaches the panel once it is hidden. And the list loads on show only for the last active panel.